The game-message send paths in this Game17New class still pass `il.CMD_GAME_MESSAGE` as the top-level command to `mn.bbb`. Elsewhere in the client, outgoing game messages are being moved to a single shared command definition, and the same constant is now referenced from other games and the point/domino code. This class needs to follow suit so the build stays consistent and every send in the file reports the same top-level command as its siblings. The wire behaviour should be unchanged: same sub-command numbers, same game id and the same JSON payloads.

Right now every outgoing request in this class is built the same way. It fills a request object, serializes it with `UnityEngine.JsonUtility.ToJson`, picks a sub-command number, and calls `mn.bbb(il.CMD_GAME_MESSAGE, ixe(), _tmpSubCmd, _tmpReqStr)`. Most call sites then follow with `izs()`. The sub-command values in this file are 10 (which appears twice), 14, 3, 2, 4, 12 and 13. Only the first argument refers to `il`. The rest comes from locals or from `ixe()`.

The reason for the change is that the game-message command constant is being consolidated under `S2C_MSG_CMD`. The sibling Game17New file, Game1, Game1250, Game16QuickBet and the Evrolia code all already call `mn.bbb(S2C_MSG_CMD.CMD_GAME_MESSAGE, ...)`. PointGame, which casts to `UInt32`, and Game19's `NetManager.SendGameMsg` do the same. If this file keeps referencing `il.CMD_GAME_MESSAGE`, it would be the odd one out. It may also stop compiling if `il` no longer carries that member, and I still need to look at what `il` contains after the wider change. Either way I want one source of truth for this value.

I could keep `il` and add an alias member to it, or add a local `using` alias. Both would hide the inconsistency rather than remove it, and both leave two names for one command. The other files replace the reference directly at each call, so I'll do the same here. Each of the eight `mn.bbb` calls in this file gets `S2C_MSG_CMD.CMD_GAME_MESSAGE` as its first argument, and nothing else on those lines changes.

I need to check the type. One PointGame call casts `S2C_MSG_CMD.CMD_GAME_MESSAGE` to `UInt32` before passing it to `mn.bbb`. Every other `mn.bbb` caller, this file included, passes it straight to `mn.bbb`, which suggests the `bbb` overload these callers use accepts the constant's type without a cast. I should confirm this file resolves to that same overload rather than relying on an implicit conversion. I also need to confirm that `S2C_MSG_CMD` is reachable from namespace `Game17New` without another `using`. The sibling Game17New file references it the same way, which suggests it is.

One thing that is easy to get wrong is that the name says S2C while these are client-to-server sends. That looks odd, but the other callers use it for sends too, so I'll follow them and not invent a separate client-side name. The numeric value must match what `il.CMD_GAME_MESSAGE` had, or the server will misroute every request. That is the one thing I can't judge from this file alone and need to check against the definition. I'll also search the file for any remaining `il.` references, such as in receive handlers, so nothing is left half-migrated.

For tests, whatever harness wraps `mn.bbb` should record what this class sends for each action. It should confirm that the top-level command equals the old `il.CMD_GAME_MESSAGE` value, and that sub-commands 10, 14, 3, 2, 4, 12 and 13 still go out with `ixe()` as the game id and unchanged JSON. A compile check over the whole client catches any leftover `il.CMD_GAME_MESSAGE` reference.